The replay price for match activities is built from a base of 2 that is typed directly into three separate places: the free-replay credit, the paid replay charge in onReplayButtonClicked, and the price label on the replay panel button. Anyone tuning the economy has to find and edit all three, and if even one is missed, the shown price, the amount charged and the amount credited fall out of step. The base should be set once, in the game's shared configuration, so all three places always agree.

Right now each of the three spots works out the price as (int)System.Math.Pow(2, matchActivityReplayCount), reading the count from GameStateManager's MyMatchData. The free-replay path credits that amount through bumpGoldCoins with the reason "FREEBIE" so that the spend in onReplayButtonClicked nets out to zero. The button label shows the same number. The comments next to these lines already say the label and the charge must use the same formula, and that the freebie credit must equal what is about to be spent. That is an invariant held together by copy and paste.

I'll move the base into Constants.Simulation as MATCH_ACTIVITY_REPLAY_PRICE and use it in all three Pow calls. There are other ways to share this. A helper method on this class would remove the duplicated expression as well, but the request is for a tunable value that lives with the other simulation settings, and the exponent-by-count shape is staying. So a shared constant for the base is the smallest change that puts the tuning in one place. The constant needs to be numeric so it can be passed to Math.Pow. It will probably be an int or double, which converts implicitly to double. I should check that Constants.Simulation exists and that the name doesn't clash with anything there.

With the constant set to 2, behaviour is unchanged. The comments still describe 2, 4 and 8 for counts 1 through 3, so they stay accurate until someone retunes the base. I may soften them to refer to the base. A test should pin down three things for counts 1, 2 and 3: the label text equals the amount spent, the freebie credit equals the spend so the net coin change is zero, and with the default value the prices are 2, 4 and 8.